The Salta (jump) tween does not return the object to where it started. After the outward leg, the object travels to the mirror point on the opposite side of its start and stays there. A jump should go out and come back, so callers can chain it or rely on the object's position afterwards. When the tween finishes, the object should rest exactly at its starting position.

In LorrariaTween.Salta, the first leg calls Muovi from the start to posizioneIniziale + direzioneSalto over tempo. The concatenated second leg targets posizioneIniziale - direzioneSalto. The comment next to it even gives an example: an offset of (0, 0.2, 3) leaves the object at (0, -0.2, -3). That is the bug. The return leg mirrors the offset instead of undoing it. The fix is to make the second Muovi target posizioneIniziale itself and to replace the comment with one that says the leg comes back to the start. I keep the rest as it is: the tween name, the parallel Ruota of 360 degrees over tempo * 2f, and the completion callback that resets localRotation to identity.

I add a case to the existing tween test in TweenTests. It creates a GameObject at the origin and calls Salta with (0, 0, 10) and 0.5f. After the first Engine.Run(0.5f) it asserts the outward position, (0, 0.2, 3). That is probably the jump offset Salta derives from those arguments. After the second 0.5s it asserts Vector3.zero, which pins the return to the origin rather than to the mirrored point.